Clicking a tab in a tab set in tabs mode does not switch tabs. The page posts back, but the clicked tab's panel never shows and the previously selected one stays. Clicking a tab should select it: its title should render as the current (bold) tab, the other tabs should stay as links, and only the clicked tab's panel should appear. This needs to hold for a plain form post that names the strip as the event target with the tab's index as the argument.

In tabs mode the strip builds a LinkButton for each tab that is not current, and wires its Command event to OnTabLinkCommand, which sets tabSet.SelectedIndex. These buttons are created on the fly by the strip, so on postback the command only fires if the same child controls exist again, with the same IDs, early enough for the page to route the event to them. That probably does not happen here, so the click is lost. Instead, I want the strip itself to implement IPostBackEventHandler. Each link will be a plain anchor whose href is the page's postback reference to the strip, with the tab index as the argument. RaisePostBackEvent then parses that index into SelectedIndex. The event target becomes the strip's stable UniqueID rather than a generated child, and the rendered markup is simple: a javascript:__doPostBack call naming the strip and the index. The tab text stays HTML-encoded.

There is a related problem with Tab.Visible. The inherited getter also reports false when an ancestor is hidden, for example when the tab's panel is collapsed, so it cannot tell whether the tab itself should be listed. I'll keep the tab's own setting in view state under TabVisible. The getter returns that setting, defaulting to true, and the setter still passes the value to base.Visible so rendering behaves as before.

The test should first GET the page, then POST back its view state with __EVENTTARGET set to the strip's UniqueID and __EVENTARGUMENT set to 0. It should assert that General renders bold while History is an anchor calling __doPostBack('Tabs$MainTabStrip','1'). It should also check that the general panel is present and the history panel is absent.